Our test helper that applies part of a receipt to an invoice's freight bill, the way the apply dialog saves it, only covers customer receipts, and only the receivable tests can use it. Tests on the payable side need the same setup: a carrier payment applied across one or more invoices. Today each such test would have to copy the lookup and save code. We want one helper that both sides share. It should apply a receipt to a Charge bill or a payment to a Cost bill, and it should be callable from other test classes so payable tests can set up applied payments the same way.

Right now `ReceivableTests` has a private `ApplyReceipt(intReceiptID, intInvoiceID, decAmount)`. It gets an `IInvoices` object through `basMain.pobjRemotingHelper`, loads the invoice's load invoices with the type hard-coded to "Charge", and takes the first row's `LoadInvoiceID`. It then calls `SaveARTransactionDetail` with that bill, the amount and a fixed date of 20240506. The receipt-search test and the deposit test both use it. It is the right tool for receivables, but a payment made to a carrier against a Cost bill cannot go through it. It is also `Private`, so no other class can reach it.

The underlying need is symmetry. A payable test has the same steps: find the bill of the right type on the invoice, then save a detail row linking the transaction to that bill. Only two things differ: the type string passed to `GetInvoiceLoadInvoices`, and whether `SaveAPTransactionDetail` or `SaveARTransactionDetail` records it. I could write a separate `ApplyPayment` next to it, or in whichever class ends up holding the payable tests. That would duplicate the lookup and the remoting boilerplate. The existing `TwoInvoices` helper already takes "Charge" or "Cost" as a type string, so following that pattern feels natural. I'll make it `Apply(strType, intTransactionID, intInvoiceID, decAmount)`. The type goes straight to the bill lookup, and a single branch picks the AP save for "Cost" and the AR save otherwise. The parameter is renamed from receipt ID to transaction ID because it now holds either kind. I'll widen its access to `Friend` so other test classes in the assembly can call `ReceivableTests.Apply`. A shared module would be tidier, but for now it's the lightest step.

I still need to check that `SaveAPTransactionDetail` takes its arguments in the same order as the AR one: detail ID 0, transaction, invoice, load invoice, a zero I believe is a discount, amount, date, user. Matching names suggest it does, but a swapped position would save silently wrong data rather than fail.

On edge cases: the helper still reads `Rows(0)` without checking, so it assumes the invoice has at least one bill of the requested type. That holds for invoices made by `TwoInvoices` with the matching type. A mismatch, such as a Cost payment against a Charge-only invoice, would throw rather than quietly apply. In a test helper that is acceptable. The branch treats anything other than exactly "Cost" as receivable, so a mistyped type string falls through to AR. The bill lookup would probably fail first anyway, since it uses the same string. The fixed date 20240506 stays as it is, because no caller depends on varying it.

Every existing caller in this class changes to pass "Charge" explicitly: the two partial applications of 60 and 39.5 in the receipt search test, and the single 10 in the deposit test. Their behaviour is unchanged, because "Charge" goes down the same path the old helper hard-coded. Nothing else in this file needs to move.

As for tests, the existing receivable tests should keep passing unchanged. That pins down the Charge path: receipts still apply to the Charge bill and the search still reflects the applied amounts. The Cost path should be exercised by a payable-side test that applies a payment through this helper. It should then check that the payment shows as applied against the carrier bill, which confirms the AP save wiring and its argument order.